The game's UI texts are missing English versions. The welfare screen's month card still reads "未激活" when the card is not active, and many other lookups, such as card descriptions and abilities, have no English entry either. English players should see English text, and the tests should expect the English wording.

The welfare tests wait for the month card's tip to contain "未激活". That works only because the client shows the Chinese text. Once the language data gives that key an English text, the tip shows "Not active" and these waits would time out. The same thing happens in the tournament and ranked tests, whose expected strings become "In progress", "Open" and so on. So the test expectations have to follow the English texts the language file now provides. The Chinese keys used to look up the texts do not change.

I keep the structure of both tests as it is. The first still re-opens the tab to check that the buffs are read again. The second still checks the tip before calling GetMonthCard. Only the expected text changes. For "Not active" to actually appear, a matching English entry has to exist, and the data tests should check that every key the code looks up is present in the language file.